Menu buttons can become unresponsive when they shouldn't. The one-second anti-double-tap guard stops working properly after a scene reload, and while the game is paused it blocks repeated taps. A button should accept a new press once a real second has passed, whether the game is paused or a new scene has loaded.

Right now MenuButtonHandler drops a press if less than a second has passed since SelfButtonLastClick, unless IgnoreCooldown is set. It measures that second with Time.timeSinceLevelLoad. That clock restarts at zero on every scene load, but SelfButtonLastClick keeps its old value. After a reload the difference can even go negative, and the button stays dead until the new scene's time catches up. The paused-menu tests also show that a button doesn't take a second tap while the game is paused, which suggests scaled time is freezing the cooldown. I want a clock that keeps counting through pauses and scene loads, and Time.unscaledTime does both. Resetting SelfButtonLastClick on scene load would fix only the reload case, and a scaled clock still wouldn't fix the pause case.

OptionsButtonHandler uses the same guard with the same clock, so I need to switch it too. The FlightTests pause sequence should then check that, while paused, taps spaced a second apart each register. Raise goes to X2, two lowers bring it back to X1, and further lowers clamp at X0.5. That way the test no longer depends on resuming between taps.